The file-manipulation history logic mislocates lines in several edge cases. When a repeated line first matches at index 0, the next search starts from 0 again and returns the same index, so duplicates get the wrong positions. A run that begins exactly on the last line of an already joined run is not recognised as covered and gets added twice. The last real line is found by value, so an earlier duplicate of that text gives the wrong index. A changed block that starts with blank lines is placed at the first blank line anywhere in the file. All of these should resolve to the correct lines so recorded manipulations stay accurate.

The index loop keeps a running startIndex and searches from startIndex + 1, except when startIndex is 0. That special case is there for the first iteration, but it also triggers when the first real hit is at index 0, so the second search restarts at 0 and returns index 0 again. The condition should depend on the iteration, not on the value: search from 0 only when i is 0, and one past the previous hit otherwise. When a line is missing and IndexOf returns -1, the next search starts at 0. That is the same as the current behaviour in that case.

In the run-joining code, a joined run covers Key through Key - 1 + Value inclusive. The skip check uses a strict less-than against End, so a run starting on End is treated as new. Changing it to less-than-or-equal matches the inclusive end. The end-of-block lookup does LastOrDefault and then IndexOf on the result, which gives the first occurrence of that text. FindLastIndex with the same predicate gives the true position. It also returns -1 cleanly when every entry is a placeholder, where the old code passed null to IndexOf, which probably also returned -1.

For the changed block, the code does IndexOf on the first line. If that line is empty, it matches whatever empty line comes first in the manipulated list. I'll count the leading blank or null lines, find the first non-empty line, and subtract the count. This assumes the blanks sit directly above that line, which holds if the block was inserted as a whole. An all-blank block would make First throw, so that needs a look. Tests should cover a duplicate line at index 0, a run starting on a prior run's last line, a duplicated last line, and a block with leading blanks below an unrelated blank line.